The data-adapter insert methods wrap their transaction handling in null checks, clearing the transaction field and opening the transaction inside the try. Make the pattern uniform across adapters: open the transaction before the try, and let rollback and dispose run without null guards, so the code is simpler.

In this Insert, trans is set to null, then BeginTransaction with Serializable isolation runs inside the try. The catch for NpgsqlException rolls back with trans?.Rollback(), and the finally disposes with trans?.Dispose(). The null-conditional calls exist only because BeginTransaction might fail inside the try and leave trans null. If the transaction is opened before the try, a failure there simply propagates and neither the catch nor the finally runs. Inside the try, trans is then always set, so the guards and the reset to null can go.

Other adapters follow the same pattern, each written a little differently (?., if-null checks, resetting to null after dispose). I want them all to match. One edge case is that the cast to PsMotaBenhly can throw InvalidCastException; the finally still disposes the transaction, but the catch does not roll it back. That is the same as before. A test should show that a failing insert rolls back and disposes the transaction, and that a BeginTransaction failure surfaces unchanged.